The delayed single-sound loop for an ambient audio group turns the group's playGroup setting on and off itself while it alternates between playing and waiting. This overrides whatever other code sets on that field. If the group is disabled externally, the coroutine switches it back on after the delay. The coroutine needs to respect that external switch and stop replaying while it is off.

Right now DelayedSingleSound reuses audio.playGroup as its own phase marker. After fading in the first sound and waiting one clip length, it sets playGroup to false. After fading out and waiting a random delay from GetRandomDelay, it sets playGroup back to true. So playGroup stops meaning "this group is enabled" and becomes the coroutine's internal state. Anything else that sets it to false has its choice overwritten on the next cycle. Other code that reads playGroup also sees it flicker.

I'll keep the phase in a local flag, playing, which starts true. The coroutine will flip only that flag. It plays only when both audio.playGroup and playing are true, and otherwise goes down the fade-out-and-delay branch. This keeps the existing play/wait rhythm and leaves playGroup entirely to its owners. One edge case: while playGroup is false, the coroutine still loops through fadeOut and random delays. It still sets playing to true each time, so playback resumes within one delay of re-enabling. A test should check that playGroup is never written by the coroutine, that no fade-in happens while it is false, and that playback resumes after setting it true again.